The Reviewer-only colour names in the Pkd file-record colour enum sit right after the format's own colour values, starting at 16. Any native colour index read from a file could collide with them. They should live in a reserved range no file index can reach.

Today the Reviewer names in this enum run from BrightBlue = 16 to Yellow = 33, directly after what are probably the format's native colour entries. If a file stores a colour index as a number and the code casts it into this enum, an index from 16 to 33 is silently read as a Reviewer name, such as BrightBlue, and not treated as an unknown index. The Uhh colour enum has the same problem with its names starting at 56. My fix is to move the whole Reviewer block to start at 256. That is beyond any value a single byte can hold, so a byte-sized native index can never land on one of these names. I keep the existing order and spacing, which avoids renaming anything.

The Uhh enum gets the same treatment. Its numbering differs from this one, so I won't assume the two line up value for value. Anywhere the integer values are persisted, compared or range-checked, for example a "value < 16" test, still needs a look. A test should pin down that every Reviewer name is at least 256, that it differs from every native member, and that it resolves by name unchanged.